Query results in this customer check, and in nearby customer and opportunity lookups, go into variables with meaningless numbered names like list1 and result1. This makes the code hard to read and review. Rename them to say what they hold, with behaviour left exactly as it is.

The check builds a query for customers created by operatorID that have a NextPlanTime that is neither null nor new DateTime(). It calls ToList on that query and returns true when the count is above zero. The query goes into list1, a name that says nothing about what it holds. I'm calling it withPlanTime because it holds exactly those customers. The same kind of naming appears in the tracking-customer filter, the opportunity search and the tracking-opportunity filter, and in the group-membership DataSet (data2). I'll rename those as well so the pass is consistent.

This is a pure rename. The null check, the ToList().Count > 0 test and the filter conditions stay as they are. The comment already notes that ToList loads every match just to test existence. Switching to Any() would change how the query runs, so I'm leaving that for a separate change. Existing tests of the true/false result should pass unchanged, and I'll only check that nothing else in the method still refers to list1.